The rename routine that updates XlXm in both the interval template table and the customer opportunity table builds its SQL from two format strings named strSql1 and strSql2. The names do not say which table each targets, so readers must inspect the text to tell them apart. The statements need names that identify their tables, with no change in behavior.

The method loops over editList and, for each item, appends two statements to sb. One updates UT_X_WxInterval and the other updates UT_X_CustomerOpp, each setting XlXm to the new name where it equals the old one, with both values passed through SqlText. Then it runs the whole batch with ExecuteSql inside the caller's transaction. The only problem is the naming. With strSql1 and strSql2, it is easy to mix up the arguments or the order when someone edits the loop later. I'll rename them intervalSql and oppSql after the tables they target.

This is a rename only. The format text, the argument order, the per-item order of the interval update before the opp update, the comments about chained renames, and the empty-batch case all stay exactly as they are. The names are local, so nothing outside the method needs to change. Any existing test that checks the generated batch text should still pass unchanged, and that is the property worth confirming.